The tone-standard weighting check uses placeholder local names, value1 and value2, for the pre-weighting and post-weighting read from paramPreWeight and paramPostWeight. The same kind of meaningless name turns up elsewhere in the BasicEnv code as well, such as obj, ddd, text1 and transducerIDick. Readers have to trace each cast to learn what a variable holds. I want these locals renamed to say what they hold. Behaviour must not change. The point is to make the status-indicator logic easier to review and maintain.

In the ISO and DS branches of the tone-standard switch, the code casts paramPreWeight.Value to PreWeighting and stores it in value1. Inside the A and Z cases it casts paramPostWeight.Value to PostWeighting and stores it in value2. It then compares value2 against PostWeighting.Z or PostWeighting.A and ORs bits into statusIndicator, for example 4096 and 8. The logic is fine. The names are the problem: value1 and value2 say nothing, and a reader has to go back to the cast every time.

I'll rename them preWeighting and postWeighting. Each is declared inside its own case block, so reusing postWeighting in several cases causes no scope clash, just as value2 did before. I considered removing the locals and switching straight on the casts, but that would change the structure of a pure rename. Keeping a named local also makes debugging easier. The renamed locals may now share a name with the PreWeighting and PostWeighting types apart from case. C# handles that fine, but I should check that nothing nearby already declares preWeighting or postWeighting in an enclosing scope, or the compiler will reject the shadowing.

The same cleanup belongs in the sibling files too. That covers the tolerance-check loop, the pre-weighting options array, the dispose block, the transducer-ID comparison, the unit user-object swap and the date/time warning text. None of these changes logic. There is no new behaviour to test. A clean build and the existing tests should show identical statusIndicator values for every ToneStandard, pre-weighting and post-weighting combination.